Explorer's context menu should offer sharing a synchronised file or folder through a link. Today the IPC commands behind the shell extension take only one string and cannot say what menu entry they show, or whether it is shown or enabled. Each command has to be able to provide this.

Right now ShareItemCommand overrides Execute(string parameter) and only pops a MessageBox that says sharing is not implemented for that item. Every other IPC command has the same single-string shape. The command base is moving to Execute(string[] parameters), and it also gains a Caption and IsEnabled/IsVisible checks. That way the shell extension can pass several items and ask each command how its menu entry should look. So this command has to follow the new abstract members or it will not compile.

For now I keep its behaviour as it is. It reads the item from parameters[0], shows the same message, and returns string.Empty. Caption is empty and both IsEnabled and IsVisible return false, the same as the other internal commands. The real link handling probably belongs in the new SharingLinkViewModel and a separate command. An empty array would throw on parameters[0], so a test should check that a single path still reaches the message, and that the command reports itself hidden and disabled.